In battle, a fainted Daldedor that stays in its slot produces a faint message again every time faint checks run. This happens while it waits for a replacement, or in doubles when no replacement is left. Also, if a fainted Daldedor levels up from shared experience, it comes back with HP above zero. Each faint should be reported exactly once, and a fainted Daldedor should stay at 0 HP.

The faint scan walks each side's ActiveSlots. For any battler where IsFainted is true and CurrentHp is at or below 0, it emits a FaintEvent. Nothing records that the faint was already announced. A battler that stays in its slot after fainting therefore matches again on every later pass. That happens when the forced switch is still pending, or in doubles when the side has nothing to send in. I will tag the battler with a "faint_reported" volatile the first time it is reported, and skip battlers that already carry it. A volatile fits because it belongs to the battler in the slot, so a fresh switch-in starts without it. I still need to check that switching clears volatiles, and that revival does too. Otherwise a revived Daldedor that faints again would never be reported.

Separately, the level-up path adds MaxHp minus oldMaxHp to CurrentHp. That is correct for a living Daldedor, as in the 30/50 to 33/53 example, but it gives a fainted one positive HP. I will apply the increase only when CurrentHp is above 0.

Tests should check three things. First, a fainted battler that stays in its slot produces exactly one FaintEvent over several turns. Second, a fainted Daldedor that levels up keeps CurrentHp at 0. Third, a living one still gets the HP difference.